When a player reaches the battle result page after an online match against a real person, there is no robot player. The page then checks the robot's fake-player flag without a null check and breaks. Because of that, it does not finish setting up, and the network objects are not cleaned up. The result page should work after both robot and online matches. The tests should cover the online case, and the robot rank test should also check a win against a higher-rated robot.

The battle result controller decides whether to hide AddFriendButton by reading robotPlayer.isFakePlayer, and only after that does it ask the friends cache whether the remote user is already a friend. After an online match there is no robot, so robotPlayer is null and that read throws. Whatever setup follows on the page probably never runs, including the step that leaves the NetworkCleaner in place. The smallest fix is to guard the robot check, so the button is hidden only for a real fake player or an existing friend. An online opponent who is not yet a friend still gets the add-friend button. I could make sure a robot always exists, but that would hide the real state of the match.

To cover this, I want a test that signs in, sets oppUserObject to a plain user with just a displayName, and loads BattleResult directly. It should assert that "NetworkCleaner(Clone)" exists and that AddFriendButton is still there. In the rank test I'll set the robot's score to 900 before reading it. That way the test clearly covers beating a higher-rated robot and doesn't depend on whatever default score the robot has. The comment should say so.